The shared control library has been reorganised. Globalization and user management now live in WindowsControlLibrary sub-namespaces, and the Zephir controls now sit under BaseControls. This Auswertung form still points at the old locations, so it no longer builds. It needs to compile against the new layout again.

The form imports Zephir.Globalization and Benutzerverwaltung. Those namespaces now exist as WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, so I swap them one for one. InitializeComponent creates splKennzahlWert and ucRTF with fully qualified names, WindowsControlLibrary.ZephirSplitter and WindowsControlLibrary.ZephirRichTextBox. Those types now sit in WindowsControlLibrary.BaseControls, so I rewrite both qualified names to match. I also need to check the matching field declarations, which probably carry the same old prefix. I add using directives for BaseControls and Misc, as the PPS forms do. Misc likely holds helpers that moved out of the library root.

I could shorten the designer lines to bare type names now that BaseControls is imported. I keep them fully qualified because the designer regenerates this code and the other forms do the same. If Benutzerverwaltung ever clashes with a type name, I can use an alias as the PPS forms do. The check that matters is that the project builds and that the form opens in the designer with the splitter and rich text box in place.